Cars still decide whether they are unlocked by checking the old "UnlockedCars" string set. The rest of the game now records purchases as unlocked items, both coin unlocks and store purchases. As a result, a car bought through the car menu or the store can still count as locked in a run. The test-drive offer keeps offering cars the player already owns. Cars should count as unlocked exactly when their item is unlocked, with free cars always unlocked. The end-of-run statistics should also be passed on right after they are stored.

The IsUnlocked property on PlayerCar returns true when unlockPrice is zero or below, or when modelName is in the "UnlockedCars" set. The test-drive helpers loop over testableCars and ksTestableCars and use that same set check. These helpers decide whether any car is left to try and weight each locked car by 1.0 / unlockPrice when picking one. Purchases now go through PlayerData's item unlocks, for example UnlockItemWithCoins with ids like "cars.coupe.colors.red". The set probably never learns about new purchases, so the game and the menus disagree about which cars are owned.

I will switch every one of these checks to PlayerData.Instance.IsItemUnlocked. For the car itself I will use unlockable.itemId. In the static helpers I only have a model name, so I will build the id as UnlockableCarInfo.ksItemIdPrefix plus the name. That should match what the car's unlockable reports, and I need to confirm the two stay in step. I will keep the unlockPrice <= 0 shortcut, so free cars never need an item entry. The helpers check only the item and not unlockPrice, so a zero-priced car counted as locked there would still be weighted by 1.0 / unlockPrice with a zero price.

I considered writing into the set as well, but that keeps two sources of truth. Saves that only have the set will need migrating elsewhere, and that still needs a look.

At game over, numWoodTrucks and numCarsUnderwater are written into PlayerData, and then coinsEarnedInGame is set from coinsEarned. I will call UpdateStats right after, which probably pushes the new totals on to statistics or achievements.

Tests should pin down a few things. A car bought with coins should show as unlocked in a run and drop out of the test-drive choice. A zero-priced car should count as unlocked with no item entry. After a game over, the stored totals should be reflected in the stats.